Two problems in the firmware-update readiness flow. When disconnected aids are allowed, aids that the user has marked as not used still count in the aid battery check, so an unused, absent aid fails the check and triggers the reconnect prompt. The reconnect dialog also offers Cancel only on exactly the third showing, so a user who keeps retrying is left with Retry alone from the fourth dialog on. Unused aids should be ignored, and Cancel should stay available once it has appeared.

In the AllowDisconnected branch, the code walks every paired hearing instrument from CurrentHearingSystem.GetPairedHearingInstruments() and asks the firmware update manager for each aid's mode. A HINotFound result fails the step and flags a reconnect. Aids whose State is HearingInstrumentState.NotUsed are included, so an aid the user has deliberately set aside can block the flow. I'll filter those out with a Where before the ToArray. Handling NotUsed inside the loop would also work, but filtering at the source keeps the loop body unchanged. I'll also update the comment, which currently says removed aids are not filtered out. If every paired aid is NotUsed, the loop simply does nothing, and that seems right for this step.

In AskUserToReconnectHIs, reconnectDialogCount is never reset, and Cancel is added only when the count equals ReconnectCancelAvailableCount. That means it appears on exactly one dialog. Changing the test to >= keeps Cancel on every dialog from the third onwards, and I'll rewrite the comment to match. I'm leaving the never-reset behaviour as it is. Tests should cover two things. First, a NotUsed aid that reports HINotFound does not fail the step. Second, dialogs one and two show Retry only, while dialogs three, four and later all include Cancel.